The value taken from the second field of a device's start reply is called a "device id" throughout the history-download and real-time paths. It is really the device serial. Name it that way everywhere so readers and callers aren't misled about what they are getting.

Today this state splits the reply line into tab-separated args. On OK_RESPONSE it refuses replies with fewer than 2 fields. It reads args[1] into strDeviceId and hands it, together with the shared _buffer, to ReceiveHistoryState. From there the value goes to CreateNewHistoryFileAsync and into HistoryPayload.DeviceId. The real-time start state does the same thing before ReceiveRealTimeState and RealtimeDataPayload. That field is the device serial, so "id" is a misnomer. It could probably be confused with some other identifier.

A local rename alone would leave the public HistoryPayload.DeviceId field and the constructor parameters carrying the wrong name. So I rename the whole chain together: the locals, the comments, the ReceiveHistoryState and ReceiveRealTimeState fields and parameters, and HistoryPayload's field. Behaviour stays the same, including the args.Length checks and the buffer handoff. Anything reading HistoryPayload.DeviceId needs a look so it compiles against DeviceSerial. RealtimeDataPayload's own member naming also probably wants a check. Tests only need to confirm that args[1] still arrives in HistoryPayload.DeviceSerial and is passed to CreateNewHistoryFileAsync.